Several things in the dynamic table misbehave. Rows and columns marked as centred lose that setting when their paddings are cleared, so after scrolling away and back their content no longer sits at the centre. A scroll bar attached before the table is filled is sized from stale layout, not from the filled rows. Asking a table that has rows but no columns for its created elements should just return nothing, but the empty visible range gives a bad list capacity. Pausing the app with no touch in progress should not disturb anchoring callbacks. All of these should be fixed and covered by tests.

The row and column data have `Clone`-style copies. The column copy never carries `IsCentered` over. The row copy hard-codes `data.IsCentered = false`. Clearing paddings probably goes through these copies, so a grid built with centred rows and columns silently turns uncentred. The fix is to copy `IsCentered` in both places. A plain flag copy is the right fix; reapplying centring somewhere downstream would only hide the lost state. My test fills a 2x2 grid with one box, with every column and row set to 1 and centred. It clears both sets of paddings, scrolls to (0, 10) and back, and checks that the box lands at x = -1, y = 1.

In `EndModify`, both scroll bars are initialised before `UpdateAllRowsAndColumnsInternalData` and `RecalculateAllPositions`. A bar attached before a fill is therefore measured against the old extents. I'll move the two `InitializeScrollBar` calls after the recalculation and before `UpdateToCurrentPosition`. The test attaches a Y bar and then fills a column. It expects the renderer to be enabled and the bar's height to be 4·4/9.5, because the window shows 4 of 9.5 rows. I'm also adding a `MinPosition.x` check of -4.5 to the existing drag test, so the extents that the ordering depends on stay pinned.

`GetCurrentlyCreatedElements` computes its capacity as a product of the visible column and row spans. If there are no columns, that range is empty and the product can be zero or negative. A negative capacity makes the list constructors throw. Clamping to at least 1 is simpler than special-casing empty tables at every caller. The test builds a regular grid with 0 columns and 2 rows and asserts that the element list is empty.

`OnApplicationPause` calls `CancelTouch` whenever the table isn't targeting, even when nothing is pressed. I'll also require `isPressed`, so a pause without a touch does nothing. I'm extending the anchoring test to call `CancelTouch` directly after the pause. It then expects the "at rest" callback not to run again and the interrupted target to report only its cancel. `CancelTouch` itself also needs a look, to make sure it doesn't notify anything when no touch is active.